When opening an XTT patch fails, for example because a test or parameter named in the patch is missing from the loaded XTT, the failed patch stays open. Any later open attempt is then refused with "A patch is currently open." Some parameters may also keep stale patch values. A failed open should leave the object as it was before the call, so the caller can fix the problem and try again.

Both public OpenPatch overloads first check that this.Patch is null, then assign the new patch and call the private OpenPatch. That private method walks the patch's ParamData. It links each pd to its XttParamData and sets a PatchValue. When a test isn't in AllTests.AllTests, or a parameter can't be found, it throws PatchApiException. The existing comment says the patch stays open after either throw. By then this.Patch is set and earlier entries may already carry an XttParamData link and a patch value. So the next OpenPatch call fails the null guard, and the partial state is never cleaned up.

I'll wrap the private call in a try/catch in both public overloads. On any exception it runs a small private cleanup helper and rethrows, so callers still see the original error. The cleanup goes through this.Patch.ParamData. For each entry whose XttParamData is non-null, it clears PatchValue to "" and nulls the link. Then it sets this.Patch to null. Entries never reached have no link, so they are skipped. I'm not reusing whatever abort path the class has, because it probably assumes a fully opened patch. The comment in OpenPatch needs updating. A test should feed a patch with a valid parameter followed by a missing test. It should check that the exception still surfaces, that Patch is null, that the first parameter's PatchValue is empty, and that a second open succeeds.